When an approval process is started, the comment and instruction entered at start are dropped. Nothing records them on the process's responsible party, and its approval status does not move to "to be approved." Approvers and later screens need that start information to act on.

Right now StartApprovalProcess orders the steps by SequenceNumber and calls StartProcess with the first step's Id. It persists the process through handler.UpdateApprovalProcess and puts each first-step approver in the inbox. The StartApprovalProcessArgs only feed CanStart and the Confirmed check. Their Comment and Instruction never reach process.Responsible, so they are lost. The updated test expects the responsible to carry the comment, the instruction and ApprovalStatus.ToBeApproved after start.

I'd let the responsible absorb the args itself through a StartApproval(args) method, so the domain object owns that state. Then I'd persist it with a separate ApprovalResponsibleHandler.UpdateResponsible call, since UpdateApprovalProcess probably doesn't cascade to the responsible. That needs a look. The call should come after the process is started and saved. It also assumes process.Responsible is never null, which the test now sets up explicitly. The test should pin the tuple of comment, instruction and status right after start.